The UI test helpers break as the test suite grows. Fixture teardown throws when the web server process has already exited. The dialog-answering helper claims the first foreign form that appears, even when it lacks the requested button, and then fails. Tests that click controls on hidden tab pages each repeat their own tab-walking code. The helpers should tolerate these cases, and tests should be able to bring a control's tab forward in a single call, as a user would before clicking.

Right now StopServers calls moWebServer.Kill() with no check. If the server process has already ended, that call probably throws and spoils the one-time teardown, so I guard it with HasExited. AnswerBox registers a WhenShown handler whose predicate only excludes forms in the VeeamScheduler namespace. The first other form to appear is taken, and then First() looks for a button with the matching text, ignoring '&'. With the new task-screen tests, another non-scheduler form can show before the intended message box, and First throws. I pull the button lookup into a lambda and use it both in the predicate and for the click. That way the handler only fires on a form that actually has the button, and the match rule stays in one place.

ServiceTests has an inline loop that climbs Parent until it reaches a TabPage and then selects it. The settings test for cmdMakeVeeamZipPs1Script needs the same thing. So I move that loop into a shared helper that sets the parent TabControl's SelectedTab. Going through oPage.Parent means callers no longer have to name TabControl1. The helper assumes the control really sits inside a TabPage; otherwise the loop reaches Nothing and fails. Tests should check that the guarded dialog clicks the right button and that the settings click works once its tab is in front.